Every paged list query in the data layer builds its own LIMIT/OFFSET clause and page parameters. The parameter names differ between places, and the page-index clamping is written in slightly different ways. Paging should work one way everywhere, so that a page number below 1 and the offset are always handled the same. This matters because the copies can drift apart.

The product listing here builds its SQL with DALUtil.Where and then appends DALUtil.Page. That helper adds @PageSize and @PageOffset to the shared parameter list and returns an ORDER BY … LIMIT … OFFSET fragment. Other DAL classes do the same job by hand, with @size/@skip. Some resize arrays and some copy into new ones, and at least one clamps with Math.Max(currentPageIndex - 1, 0) where the others use Math.Max(currentPageIndex, 1) - 1. These forms give the same offset, but the logic is duplicated. I'm moving it into a single DbHelper.Page(sql, currentPageIndex, pageSize, params parms). It appends the LIMIT/OFFSET itself and takes SQL that is already ordered. Callers then append their own ORDER BY, and DALUtil.Page goes away.

A params signature lets callers with no extra parameters, or with a single one, pass them inline. Callers that hold a list just call ToArray. Every remaining user of DALUtil.Page and of the hand-built @size/@skip pattern has to move over, and any further callers in the project probably still need a look. Page names must not clash with caller parameters. Tests should check that page 0 and page 1 both give offset 0, that page 3 with size 10 skips 20, and that the ordering is kept.